Data-tool tests that make a temporary element currently grant it to the shared 系统管理 role and then open it as admin. While that happens, every other test that loads the admin menu can see the element, and that menu fails to load if the element is deleted in the meantime. This makes parallel tests flaky. Each temporary element should be visible only to its own test.

Today the export and import tests insert their element, add an n_roleelement row that ties it to 系统管理, and open it through Tools.Open, which logs in as admin. In their finally blocks they delete the role-element row and then the element. Admin's menu lists everything 系统管理 holds. So any concurrent test that logs in as admin can hit the window where the element is listed but already gone, and its menu then fails to load. Renaming or isolating the element does not help, because the exposure comes from the shared role.

I will give each test a fresh user from BillSite.NewUser. A helper in the tools class creates a role named after the element with 角色 appended, grants the element to it, assigns it to the user, logs in with the password "pw", and opens the element. A matching drop helper calls BillSite.DropUser and then removes the role-element row, the role and the element. Both tests call these helpers and no longer write n_roleelement themselves. I still need to check that NewUser's password really is "pw". A test should show that the element opens and works for this user alone.